Several test classes each carry their own copy of the same export plumbing. The copied pieces build a Report, drop in a placeholder graph JPEG, run Export.DoWork, wait for the EResult callback, then pull text out of the PDF with pdftotext or open the .xls as an HSSFWorkbook. These copies have drifted. The shared export test runner is hard-wired to parameter set 0, so a suite that needs another set, such as the signature and audit test that uses set 5, keeps a private runner of its own. All tests should export and read back reports through one shared path.

This test class has a private Export(type, ext) helper. It builds a Report with the Logger() parameters and writes a 40×20 JPEG as PicPath. It creates Export(5) and blocks for up to two minutes on a ManualResetEvent until EResult fires, then asserts the result is true. The test then shells out to pdftotext -layout itself, and separately opens the xls with a FileStream and HSSFWorkbook. ExportTests already has nearly the same code: a private Run, PdfText and Workbook. One difference is that its Run constructs new Export(0) and reads dir from its own instance.

The fix is to widen ExportTests instead of keeping copies. Run becomes internal static and takes dir and a parameterID, which go to the Export constructor. PdfText and Workbook become internal. I don't think adding a new shared utility class is worth it, because ExportTests already owns these helpers and other tests already call ExportTests.Cells.

In this file the signature test then calls ExportTests.Run(dir, 5, EReportType.PDF, "pdf", false, Logger()), and does the same for Excel. It keeps parameter set 5 and alarmOnly false. That lets me drop the System.Diagnostics, System.Drawing, System.Drawing.Imaging and System.Threading usings. One difference: ExportTests.Run writes the bitmap inside some block. I should check that it still creates the picture for this case, and that it still asserts the two-minute wait and the true result. The inline pdftotext here never called WaitForExit, while the shared PdfText probably does, which is if anything tidier.

Other callers need updating too. ExportTests' own tests now pass dir and 0. The single-USB PDF test and two dialog-driven Excel tests switch to PdfText and Workbook. One of those dialog tests can also tighten its checks to the data sheet and assert the stats sheet's upper-limit value. The assertions on signatures and audit entries stay as they are, so the signature test should pin down the same content as before through the shared path.